The login and sign-up actions in this account controller are hard to read and maintain. They wrap the username in a throwaway anonymous object, call `ToString()` on values that are already strings, cast parameter values to `object` for no reason, and use misspelled or misleading local names such as `userd`, `rolee`, `Descremet`, `CpassDecryptionResult` and `k`. I want both actions tidied so the intent is obvious to the next person, with login, role lookup, session setup and registration behaving the same as they do now.

Both actions follow the same pattern today. When `ModelState.IsValid` holds, they build an anonymous `vMyObject` whose only member is `UserName = lModel.USERNAME`, and read the username back through it everywhere. The password goes through `Cryptography.Encrypt(lModel.PASSWORD.ToString())`. Login then runs a parameterised `SqlQuery` against `LOGIN` into `userd`, looks up the role into `rolee`, and writes `Session["LoginUser"]` and `Session["Role"]` before redirecting to `Index` on `Service`. Sign-up copies the role into `Descremet`, encrypts the confirm password into a variable called `CpassDecryptionResult`, though it is encrypted and not decrypted, and keeps the `ExecuteSqlCommand` row count in `k`.

None of this indirection does anything. The anonymous object only renames a string, `ToString()` on a string returns the same string, and `(object)x ?? string.Empty` has the same effect as `x ?? string.Empty` when the value goes into a `SQLiteParameter`. The real problem is the names. `CpassDecryptionResult` says the opposite of what the code does, and `Descremet` hides that it is just the role. I could keep the anonymous object and only rename things, but that leaves a pointless layer in place. The better fix is to read `lModel.USERNAME` and `lModel.ROLE` directly, and use `users`, `role`, `confirmEncryptionResult` and `inserted` for the locals. I am leaving the SQL text, the parameter names, the role comparison with `Trim` and `OrdinalIgnoreCase`, the `TempData` messages and the redirects exactly as they are. This is a readability change, not a behaviour change.

Two edge cases change slightly. First, if `lModel.PASSWORD` or `lModel.CONFIRMPASSWORD` were null, the old `.ToString()` call would throw before `Encrypt` ran. Now the null goes straight to `Cryptography.Encrypt`. The confirm path is already guarded by the `!= null` check, but the password path is not, so I need to look at how `Encrypt` handles null. Validation attributes on the model probably stop a null password before this point. Second, the session assignments used `vMyObject.UserName.ToString()`, which would throw on a null username. Now they store `lModel.USERNAME` as is. That only matters if a null username can reach a matching row through the `string.Empty` fallback, which seems unlikely but is worth keeping in mind.

I also want to confirm that dropping the `(object)` casts does not move the `SQLiteParameter` calls onto a different constructor overload. The argument is now typed `string` instead of `object`. I expect it still resolves to the name-and-value constructor, but I should check it against the overloads the library actually provides. A different overload would quietly change what gets bound.

Nothing outside this controller should need to change. The locals are private to each action, and the model properties, session keys and `TempData` keys keep their names. The admin and non-admin branches in login still do the same thing. I am not merging them here, so the change stays a pure tidy-up.

Tests should fix the current behaviour in place. A valid login should set both session keys to the submitted username and the stored role, and redirect to `Service/Index`. A wrong password should fall through to the existing failure path. On sign-up, a mismatched confirm password should insert nothing. A role of "admin" in any case, with or without surrounding spaces, should set the "please reach out" message. A normal registration should insert one row whose stored password and confirm password match the `Encrypt` outputs, and should set the success message.